In the drawing management parking window, the length check only looks at text boxes. Text typed into other controls, such as a combo box's input, is never checked. Over-length input therefore gets through silently instead of raising the usual E0004 length error. Every field the user can type into should be length-checked the same way, so bad data is stopped on the screen.

Today ValidateLength, ValidateRequiredSelected and ValidateRequired are private static helpers on the window. ValidateLength says itself that only a DmsTextBox is checked and that any other control is ignored. The shared validation class is gaining a string-based ValidateLength. It takes an item name, a raw value and a byte limit, and throws LogicException with E0004 when StringUtility.GetByteCount of the value is larger than the limit. A null value counts as empty. That covers values with no input box of their own, like combo input text. The window then needs to pull such values from its own controls and report failures in its usual way, which probably depends on per-window state. Static helpers cannot reach that state, so I am making all three instance methods rather than threading the window through as another parameter.

Their signatures otherwise stay the same, including the optional isMessage flag. Callers inside the window should still compile, but any static caller needs a look. A test should pin down that a combo value over the byte limit raises E0004 with the item name, the limit and the actual count. It should also confirm that text-box checks behave as before.